The member of the OutputVoltageRange enum for the 0–10 V output range is called Mode0To10V. We want it named OutputVoltage0To10V, so that its name says what it describes and matches how other code now refers to this range. The translators in the SmartCheck stub must keep mapping it to and from the contract value Item0_10V, with behaviour unchanged.

The translator has two switch methods. One maps OutputVoltageRange.Mode0To10V to OutputVoltageRangeType.Item0_10V. The other maps Item0_10V back to Mode0To10V. Any other value throws CommunicationTranslatorException with NotDefined. The enum member is being renamed elsewhere, so these references have to follow or the project will not compile. I only change the member name in both directions. The mapping and the default branch that throws stay as they are. I am not adding an alias or an Obsolete member under the old name, because that would keep two names for one range. The switch stays explicit rather than becoming a cast, so unknown values still throw.

Other translator versions and any callers that use Mode0To10V probably need the same rename, and I still have to search the project for them. A round-trip test should check that OutputVoltage0To10V becomes Item0_10V and comes back unchanged. It should also check that an undefined value still raises CommunicationTranslatorException.